The per-level stat accessors on CombatEntity take a parameter called "offset", but callers pass the unit's level (GetLevel() and GetLevel() + 1). The name misleads readers. It should say what it means, so the upgrade panel code is easier to follow.

GetUnitCost, GetBaseMaxHealth and GetBaseMaxDamage each index a per-level array (unitCost, baseMaxHealth, baseDamage) with an int named offset. GetUnitCost also scales the result by one plus the BonusSoldierMoraleCost bonus. The confirm panel calls them with combatEntity.GetLevel() and GetLevel() + 1 to show "current > next" values. So the argument really is a level, and "offset" suggests an adjustment relative to something. I'm renaming the parameter to level in all three. I'm not restructuring them, for example into a single stat lookup, because the indexing and the bonus logic are fine as they are. While there, I'm renaming the panel's riseString to unrestString to match combatUnrest.

Behaviour does not change. The bounds stay the same: GetLevel() + 1 on a max-level unit could still index past the arrays, and that is worth a separate look. C# positional callers need no changes. I should check that no call uses named arguments (offset:), since those would break. No new test is needed beyond the panel still showing the same numbers.